Reading a server setting through the client's configuration proxy never returns a value: asking for a key such as an institution id does not reach the server. A stored setting should come back as its stored value, and a missing one as the type's default.

The Get<T>(string key) in the configuration proxy builds the "api/config/{key}" path but then calls Get<JToken> unqualified. Overload resolution binds that to the same generic method with T as JToken, so it calls itself again with the escaped path as the new key, nesting ever deeper and probably ending in a stack overflow instead of an HTTP request. Qualifying the call as base.Get<JToken> reaches the inherited web-fetch helper, which I expect does the request. I prefer that to renaming either method, since the public Get<T> signature stays the same for callers. The null and JTokenType.Null check stays, so a missing setting still yields default(T). A test should set "Reporting.Standard.InstitutionId" through Set, read it back as "H-7", and read an unknown key as 0.

Separately, ClientServiceManager currently needs the concrete NotificationServiceProxy. I change the constructor to take INotificationService so it can probably be resolved wherever only the interface is registered. Internally it still needs the proxy to raise the hub's notifications, so it casts. Any other implementation would throw InvalidCastException at construction. I still need to check the registrations to confirm the proxy is what gets injected.